The lock properties on Locks can only be set, not read. Code that reports active lock state, such as the ActiveLock symbols, has no way to ask whether snap lock or pattern association lock is on. Each lock should read back the state it was last set to.

Today every property on Locks is write-only. A setter passes 1 or 0 and a fixed id, such as 501 for snap, to mossSettings_setLock. Pattern association lock has no property at all. The ActiveLock symbols need current state, so each lock used by those symbols needs a getter. For the table-backed locks the getter is simplest if it reads the same host lock table through mdlParams_getLock with the setter's own id, rather than caching a managed copy that could drift from changes made in the host. Pattern association is not stored under a lock id. It is a single bit in the host's terminal control block flags word, so its getter and setter read and mask that bit directly and leave the other bits alone.

The ActiveLock symbols probably still need to be pointed at these getters. The session test should check that both the table and the symbols follow snap lock through true and then false, and that pattern association round-trips through both values.